The render routine that draws opaque children before transparent polyfaces keeps its two buckets in locals named only list and list2. A reader has to trace the loop to learn which one holds transparent faces, and that makes the draw-order logic easy to misread or break. The wanted outcome is names that say what each bucket holds, with rendering behaviour exactly unchanged.

The routine walks Children. A child that is an sdPolyface with Transparency not equal to byte.MaxValue goes into one list. Every other child, including a non-polyface or a fully opaque polyface, goes into the second. It then renders the second list first and the first list last, so transparent faces are drawn over what lies behind them. The comment above explains this, but the names list and list2 do not, and the order of declaration is the reverse of the order of drawing, which makes it easy to get confused. I will rename them to transparentFaces and opaqueChildren. "Children" fits the second bucket because it also holds things that are not polyfaces. I am leaving the loop structure and the indices as they are so the change stays a rename only.

Similar vague locals are being renamed in nearby object code, so this fits a wider cleanup. No behaviour changes. A test, if one exists, should pin down that a child with Transparency below 255 still renders after every opaque or non-polyface child, and that the relative order within each group follows Children order.